The local variable holding the loading-screen title in the level-start code is named `str`, which says nothing about what it holds. It should get a descriptive name so the title logic for the first levels and the intro-level case reads clearly. Behaviour must not change.

Right now a local `str` starts as an empty string and is passed to `_popupManager.ShowLoadingScene` with a 1.3f duration. On the non-Christmas map, when `SelectedLevel` is below 3, it becomes `_levelPrefix` plus `SelectedLevel + 1`. If `IsIntroLevelPassed` is 0 it is set back to empty. For other levels it stays empty. The generic name hides that this string is the loading-screen title. I'll rename it to `loadingTitle`, in the same spirit as the other descriptive renames going in alongside, such as `_hintTilesPositionsAfterTeleport` and `firstPaidLevel`.

This is a pure rename inside one method, and the variable is local, so nothing outside this method refers to it. I'm leaving the duplicated `ShowLoadingScene` call in both branches alone to keep the change a pure rename. No test should need to change. Any existing check on the loading title would still be a fair regression guard, for example that an empty title is shown before the intro level is passed.